The engine's accessor for the player's saved progress is called `FallbackTheme`, but it has nothing to do with themes. It returns the progress store, which holds hiscores, medals, attempt counts, the hints and sound settings, and the online name. The name misleads anyone reading `ProgressStore` or the platform code into thinking progress goes into theme configuration, which makes save-data bugs harder to trace. The accessor should be named for what it returns, and every caller should use that name. Saved data and behaviour must stay exactly as they are.

Today `GameEngine` exposes an `IConfigStore` property named `FallbackTheme` whose getter returns `screenResources.Stores.Progress`. Everything that persists player state goes through it. In `ProgressStore` that covers reading and writing scores scaled by `hiscoresMult`, medals parsed back with `Enum.IsDefined`, the "hiscores exist" flag, best scores that are only written when the stored value is 0, the hints and sound toggles, and the `Increment` helper used for attempt-style counters. `NullPlatform` stores the online name through it, and a network test reads "OnlineName" back through it. The name is the only thing wrong. The getter already returns the right store, but every call site reads as if progress were being written into a theme.

The fix I want is to rename the property to `Progress`, so it matches the `Stores.Progress` member it forwards to, and to update every caller. I considered keeping `FallbackTheme` as an obsolete alias next to the new name. That would keep the misleading name alive and leave two ways to reach the same store. `GameEngine` is internal, and the callers I know of are few, so a clean rename is cheap. The other option the code suggests is having callers reach `ScreenResources.Stores.Progress` directly. That would make every call site in `ProgressStore` longer and tie them to the layout of the resources object. A single well-named property on the engine is the better seam.

Nothing about behaviour should move. The getter body stays the same, so the same store instance is returned. The keys built by `BuildKey` from `hiscoresTxt`, `hiMedaTxt`, `hiBestTxt` and the level and `lvlPl` arguments are unchanged. So are `hiExistsTxt`, `hintsTxt`, `soundTxt` and `OnlineNameKey`, which means existing save data stays readable. The defaults passed to `ReadInt` also stay as they are: 0 for the exists and hints flags, 1 for sound, so sound still defaults to on. The `true`/`false` flags passed to `Write` stay the same as well. The one write that passes `false` is the hiscores-exist marker set when a medal above zero is recorded. I am not changing the number formatting through `StringTable.Get(9092)` either.

Beyond `ProgressStore`, the known callers are the two uses in `NullPlatform`, `IsConnected`-style name checks and the write at the end of setting the name, plus the assertion in `NetworkTests`. Since the property is renamed rather than aliased, the compiler will flag any C# reference I miss. I still need a project-wide text search for "FallbackTheme" in case it appears in comments, reflection strings or other test helpers that would not fail to build.

A rename this mechanical carries little risk, but I want to be careful with `Increment`, which both reads and writes in one expression. Both halves must point at the same store, or counters would silently reset. Likewise, `RecordBestScore` reads and writes under the same `hiBestTxt` key, so both sides must use the renamed accessor together.

For tests, the existing network test already pins the important part once it is updated: after the results screen appears, "Ratty" is readable under "OnlineName" through `Progress`. I would add a small round-trip through `ProgressStore`. It should set a score and a medal for a level, read them back through the store, and check that the hiscores-exist flag becomes true once a positive medal is recorded. It should also confirm that sound defaults to on and hints to off on an empty store. Together these show the rename kept every read and write on the same backing store.